The touch and input handler is full of checks like "(bool)playerController", "(bool)screenManager", "(bool)storeController" and "(bool)touchObject" before objects are used. The casts are noise: they make the button-dispatch code and the keyboard and mouse jump handling harder to read, and they look as if they do something special when they do not. I want these existence checks written in the plain, idiomatic Unity style, with exactly the same behaviour. That includes still treating a missing or already-destroyed controller or object as absent, so nothing changes for players.

Today the handler looks up its collaborators at start-up with FindObjectOfType. It only sets playerObject if a PlayerController was found. After that, many places that might touch a controller first guard it with an explicit (bool) cast. This happens in the per-frame keyboard and mouse checks for Space, right mouse button and B. It also happens across the long chain of tag comparisons for GUI buttons: pause, game over, paused play and end, next, tally, store items, the tutorial tags, the store icon and the store ad. The same cast appears on touchObject.rigidbody in the tongue-slap branch and on touchObject when a finger lifts off the jump button.

These casts are all redundant. The things being cast are UnityEngine.Object instances: MonoBehaviour controllers, a GameObject, and a Rigidbody. They already convert implicitly to bool in a condition. That conversion is the very operator the explicit cast calls, so dropping the cast calls the same code. It returns false both for a real null and for an object whose native side has been destroyed. No other project code needs to change for this, since the guarded types and the method calls inside each branch stay as they are.

I considered other ways the code could suggest. "!= null" would also go through Unity's overloaded equality and keep the destroyed-object behaviour, but it is longer and not what most Unity code uses for these checks. "is null", "is not null" or the "?." operator would be a real behaviour change. They skip Unity's override, so a destroyed screenManager or playerController would pass the guard and then fail on StartCoroutine or pauseGame. The bare implicit conversion is the shortest form that keeps the semantics exactly, so I'm using it everywhere and not mixing styles.

The edge cases I care about come from order and short-circuiting. In the jump and bomb conditions, the existence check sits between the Input call and the isControllable and PUisAtomic reads. It has to stay in that spot so the property reads are still guarded. In the tongue branch, the rigidbody check still comes before the tag comparison. In the jump-button release, the touchObject check still comes before touchObject.tag. I'm only removing a cast, so every && chain keeps its operands in the same order. The audio.Play calls and the rest of each branch stay where they are.

There is nothing else to touch in this file for this cleanup. Other scripts in the project may well use the same cast pattern, and they are worth a look later, but this task is only about this handler. I'm also not reformatting the mixed tabs and spaces or the odd brace placement around "audio.Play()". Keeping the change to the guards alone means a reviewer can check every spot as a straight one-to-one swap.

For testing, the key point is unchanged behaviour. The project should compile with no new warnings. Then run a manual or play-mode check in a scene that has the controllers and in one that lacks them, such as a menu scene without a PlayerController. Space, right-click and B should still do nothing when there is no player or it is not controllable. Pause, game-over, tally, store and tutorial buttons should still act when their manager exists and quietly skip when it does not. A test that destroys a controller and then fires its button would pin down that a destroyed object is still treated as absent.